The box-set contents panel, and the features list in a sibling panel, are hard to read and maintain. Their methods wrap plain work in extra anonymous scopes with temporaries like `withBlock`, `withBlock1` and a `default(XmlNode)` placeholder that is overwritten right away. In the copy handler, the variable holding the bare item ID is called `castID`, which misdescribes what it is. Please make this code read like ordinary C# so later fixes are easier to get right. Behaviour must not change: same visibility rules, same list contents and same clipboard text.

Right now the contents loader opens a bare block, declares `withBlock` as `default(XmlNode)`, and then assigns it the result of `DVDNode.SelectSingleNode("BoxSet/Contents")`. It reads `ID_LocalityID`, collapses the panel and returns if the node has no children, and otherwise makes the panel visible. Inside a second nested block it aliases `lstChildren` as `withBlock1`, clears it, and adds each child's `InnerText`. All of this sits inside a try whose catch also covers the case where the Contents node is missing and `ChildNodes` throws on null. The aliases add nothing. They are leftover scaffolding that hides which object each line touches.

I plan to flatten it. I'll give the XmlNode a descriptive local, `ContentsNode`, assigned where it is declared, and call `lstChildren` directly. The comments stay next to the statements they explain. I want the order to stay exactly the same: select Contents, read `ID_LocalityID`, check the child count, set visibility, clear, then fill. That way the same exceptions reach the same catch at the same point. In particular, I won't add a null check for the missing-Contents case. The comment says that path relies on the catch, and changing it would change behaviour, which is outside this cleanup. `PID` still goes unused, but dropping its lookup would remove a possible exception from a missing `ID_LocalityID`, so I keep it as it is.

In the copy handler, `castID` is the text before the first dot of the selected value. I'll rename it `bareID` in its declaration, in the 16-character check, in the "I" prefix assignment and in the `Clipboard.SetText` call. The logic itself doesn't change. The features panel has the same `withBlock` pattern around `lstFeatures`. I'll flatten that too, keeping the clear, the loop over `clsFeatures.FeatureDict.Values` that filters on `Selected`, and the "No features specified" placeholder when the list ends up empty.

For tests, I want to pin down the existing behaviour. A node with an empty Contents gives a collapsed panel. A populated Contents gives a visible panel whose items match the children's text in order. Loading a second entry replaces the items rather than adding to them. Copying "ABC.2" yields "ABC" when the setting selects the bare ID, and a 16-character bare ID gets the "I" prefix on both forms. For features, no selected entries gives the single placeholder row.